The simple OK message box helper in WELTEVIA.APP.Classes stores its dialog in a local called msClear. That name looks copied from some "clear" confirmation and misleads anyone reading the method. The variable should get a neutral name that says it is a dialog, with no change in behaviour.

The method gets a dialog from GetAppCompactMessageBox using the context, title and message. It makes the dialog cancelable, including on touch outside, adds a positive "OK" button whose handler just returns, and shows it. Any exception goes to the catch block. The local holding that dialog is named msClear, which suggests it belongs to a clear or reset action. This helper is a plain informational message, so the name is wrong and makes the code harder to follow. I rename it to oDialog, which fits a dialog object and is probably the prefix style used elsewhere in the class, though I still need to check that.

This is only a rename. The calls, their order, the button text and the exception handling all stay the same, and the variable is local, so no other code needs to change. A test or manual check only has to confirm that the dialog still appears with an OK button and still closes when the user taps outside it.